On Visualizar, the hot water installation document prints the last saved flow for appliances that are not defined, not the value the user has just typed. Freshly edited appliance values already appear without saving. The undefined-appliance flow should print the box's current text the same way, so the preview matches the screen.

Right now xml_valores takes the key and the box text in valor. It queries the value table without a language filter and puts valor_dev, the stored row's "valor" column, into the element. The passed-in valor never reaches the output. An unsaved edit therefore never shows in the preview, and a key with no stored row gives an empty element. The fix is to build the element from valor and still escape it with pasar_texto_a_texto_xml. That matches how the appliances print their own entries. I am keeping the lookup itself unchanged. The lookup's result no longer feeds the element, so whether the query should stay needs a look.

The doc comment has to change too, since it currently warns that the value must be saved first. The test should type "0,25" into TextBoxCaudal_aparato without saving, click Buttonvisualizar, and check that the Auga_Quente document reads "Caudales en aparatos no definidos (l/s): 0,25".